The energy tester's handling of several device replies is wrong. The production reply reads its NG count incorrectly: bytes 1 and 2 come out as 18 instead of 258, so the pass rate shown is wrong. When one sample packet fails on a bad template value, the next sample packet waits on it and stalls. A status reply that arrives between a weld request and its payload can be taken as a reading. Power calibration rejects readings with decimals such as 60.5. Data and calibration should be correct and should keep flowing after a single bad packet.

Right now the production reply (0x0a) computes Yield as m_RecvCmd[4] * 16 + m_RecvCmd[5]. Bytes 4 and 5 hold a big-endian 16-bit NG count, so that formula is wrong. It only looks right while byte 4 is zero. With 01 02 and a production count of 0x0190, it gives 18 and a yield of 95.5. The real count is 258, which gives 35.5. The fix is a multiplier of 256, not 16. I'll keep Capacity's 32-bit parse from bytes 6 to 9 as it is and update the existing test to the new NG and yield values.

The sample path queues a reading and then polls until finish is true. finish is set again only once the packet's rows are queued. If handling throws, for example because 焊点能量[2] in 模板2 is "x", control goes to the catch, which logs "异常数据包" but leaves finish false. The next packet then waits on it. I'll set finish = true in that catch. I prefer the catch over a finally because the normal path already sets finish at the right point. In the same area, the 0x07 status test stands apart from the if chain that follows, so a status frame can also fall into the payload branches. Turning the next test into an else-if makes the status reply the head of the chain, so it never reaches them. The test for this should corrupt the template value, send a weld packet, and wait for the 异常数据包 message. It should then restore the value and send a request. After that it should send a status reply and then the payload. The expected result is that the row count grows and the newest row holds 101.0 for point 1, with 205.0 and a fluctuation of 2.5 for point 2.

For calibration, the power conversions call Convert.ToInt32 outside any try block, so "60.5" throws. I'll parse each reading as a double, scale it by 16, and cast to int, which cuts the fraction off. 60.5 becomes 968, which is 03 C8. Rounding instead would not change the existing integer results either. Those results must still hold: 50 must still give 03 20, and coefficient 1.25 must still give 05 00. The test should also pin row 4 as 03 C8 04 00.

The chart's in-band check probably also needs the lower bound negated, so that a deviation of -3 with thresholds of 5 and 5 counts as in band. That goes together with the three-point template test elsewhere, and I still need to look at how the sample branch handles the same bounds.